When the Runic Attunement progression system is on, a ward that has no stored radius is still read as covering 30 units. It should start at the smaller progression starting radius (15), so that its marker and the inside-ward checks match what progression grants.

Today the ward reader takes the radius from the ZDO using WardZdoKeys.Radius with a fixed fallback of 30f, then clamps it to the range 1 to 100. A freshly placed ward with nothing written under that key therefore always reads as 30, whatever the progression setting is. With progression enabled, a new ward ought to start smaller and grow with attunement. I'll make the fallback depend on ConfigRegistry.EnableProgressionSystem: 15f when it is on, and 30f otherwise. A stored radius still wins, and the clamp stays as it is.

The config entry may not be bound yet when this runs, for example early during load or in a test host. So I null-check it and fall back to 30 in that case. It is probably worth checking whether other places that assume 30 need the same split. A test should place a ward with progression on and assert that the area marker radius is 15. It should also check that a point 14 units from the ward counts as inside while one 16 units away does not.